The card registration screen has several bugs. Removing the length limit from an input field does nothing, so other input filters get dropped along with it. The Save button saves without checking the card number. After a failed tokenization, the button is re-enabled off the UI thread. The default-tip callback can act when there are no customer defaults to update outside of registration. All four should be fixed so that saving a card behaves reliably.

In the filter loop, `newFilters.Append(filter)` is a LINQ call, and its result is thrown away. The array stays empty, so every non-length filter on the field is silently lost. I need to assign the result back and turn it into an array again. That keeps the rest of the code working with an array, including the `newFilters.Any()` check right after the loop. The Save click handler currently calls `SaveCard(true, false)`, and the comment says validation is skipped because `EnableButton` already did it. But `EnableButton` doesn't check the card number, so an invalid number can get through. I'll call `SaveCard(true)` and let the default run the validation again, and reword the comment to match. I still need to confirm the default of that second parameter really means "validate".

In the tokenization failure path, `_btnSave.Enabled = true` runs on a background thread. Touching a view from there is an Android threading error, so the assignment moves inside the existing `RunOnUiThread` block next to the progress bar update. In the tip dialog callback, the branch that isn't for registration probably uses `customerDefaults`. I'll guard the branch so it runs only when we're in registration or `customerDefaults` is non-null. Tests should check that non-length filters survive, that an invalid card number is rejected when Save is pressed, and that choosing a tip with null defaults does nothing when the user isn't registering.